Racks keep order settings and save them, but nothing acts on them. An order never reaches the warehouse, a rack set to restock never restocks, and nothing is paid. A rack also cannot be rebuilt so that its cloth goes up a level, and the cloth's level has no effect on how a rack draws customers. Players should be able to order stock now or have it restocked when it runs low, pay for it, and see it arrive after a delay. Rebuilding should raise the cloth's level and its pull. All of this must survive save and load.

The chip already has orderType_, orderAutoCondition_, orderAutoCount_, orderPeriod_, orderCount_ and orderManualCount_. Serialize and its reader carry them, but the per-step update only advances building, the effect, the balloon and destruction. Nothing counts an order down, adds it to the warehouse or charges for it. UpdateParameters adds the cloth's popularity_ and appeal_ unchanged. BuildEnd only moves STATE_BUILD to STATE_NORMAL. SetEquipment swaps model_ without telling the old or the new model.

I'll drive orders from the per-step update, just before the effect. While orderPeriod_ is above zero it counts down. When it reaches zero, the pieces go into warehouse_ and into a new makeCount_, and the chip leaves AppData's order_ list. Otherwise, a rack on ORDER_AUTO with a non-zero auto count, a finished build and a cloth still being made reorders. It does so when itemCount_ plus warehouse_ has fallen to the condition. Placing an order takes the money first and refuses with 0 when save_.lngs[0] is below count times the prime cost. It charges through SubMoney on an order expense account. A second order while one is on its way adds its pieces to orderCount_ and does not restart the timer. This keeps a single entry per chip in order_ and means the player never waits twice as long. Manual orders remember their count only when paid. Stopping only prevents further automatic orders, so one already on its way still arrives. A full reset clears every field and removes the chip from order_.

For rebuilding, a reinforcementCount_ marker and a preParameter_ array hold the rack's figures from before the rebuild, for the screens to compare. When BuildEnd finishes a build that carried the marker, it raises the cloth's lv_ up to a cap of 5 and pushes the build-result screen through SubForm.PushBuildRack. Levels above 1 add LV_BONUS_RATE percent each to popularity and appeal, in integer arithmetic. The screens doing the rebuild need a few more chip operations. One puts the rack's pieces back in the warehouse and restarts the build. Another turns away everyone whose dstChip_ is this chip, dequeueing them and giving them script 3. Others find the nearest clerk on the chip's floor who is not dismissed, optionally only one in the shop, and clear the register tally and the combination. SetEquipment also has to reset makeCount_, the marker and preParameter_. I'll make it keep the models' refCount_ right by decrementing the old model and incrementing the new one, so code that asks whether a model is in use sees the truth.

The save grows by makeCount_, the marker, and preParameter_ written as its length (-1 for null) followed by its values. I'm appending these after combination_ so the earlier layout is unchanged. Whether saves written before this can still be read needs a look, because the reader will expect the new fields.

Other parts have to follow. SubForm needs the order screens and the rebuild flow, AppData needs the order_ list and SubMoney, and ChipModel needs refCount_. It is also worth checking where cloth levels start, since the bonus formula assumes level 1 means no bonus.

Tests should pin down several things. An order arrives after exactly ORDER_FRAME steps, with warehouse_ and makeCount_ raised and the chip out of order_. An order the player can't afford returns 0 and changes nothing. A second order merges into the first. An automatic order fires at the condition and not above it, and not while another order is on its way. A rebuild raises the level and stops at 5. Popularity and appeal scale by 20 percent per level. refCount_ follows model swaps. A save and load round trip keeps preParameter_ both null and filled.